Waiting for background saves to finish currently guesses from the outside. It sleeps briefly and then polls the data folder for leftover temp files. A save whose thread has not yet created its temp file can be missed. Moving, packing or reading data/, and starting a new host game after an earlier one (as tests do), should reliably wait until every save already started is on disk, still with a timeout.

Right now SaveController.WaitForSaves sleeps 100 ms. Then it spins until data/ is missing or holds no *Temp.xml files, for up to 5000 ms. That is inferred state. A thread that has been started but has not yet written its temp file looks idle. The sleep only narrows that window. LoadSaveHelper is the place that actually starts each save thread, so it can count saves exactly. I increment a static counter with Interlocked before thr.Start() so there is no window where the thread exists but is not counted. I decrement after MoveTempSave in the thSave delegate. A new public WaitForSaves spins on Volatile.Read of the counter reaching zero, with a 5000 ms timeout by default. If MoveTempSave throws, probably the decrement is skipped and waiters just hit the timeout. I should check how that path behaves.

SaveController.WaitForSaves then only forwards to the new method, and its Threading using goes away. HostGame.Start calls it first, so a previous in-process game's saves land before the engine is reset and the data path changes. A test should start a save and immediately wait. It should then assert that the final file exists and that no Temp file remains.